The scripted test host cannot see or touch most of what the main game does with time. A screen dump shows no game clock, day count or time-of-day section. It does not show the day/night light colour, which scenery appears only at certain times, which music piece is playing, or the music and sound-effect volumes. Tests also cannot move a settings slider. As a result, new-day handling, lighting, time-dependent objects, the music schedule and volume preferences go untested. I want tests to be able to read all of these from the screen dump and to set a named slider to a value.

The host turns script words into actions. The command switch handles tap, hold, drag and clicking a named button, and each action waits `SettleSeconds` before returning an empty string, or an error message if it fails. The screen dump lists texts, sliders, interactable buttons and, when `MainManager.Instance` exists, main-game details such as the map marker and tagged colliders. Every slider is printed as "progress" using `normalizedValue:F2` with the current culture. There is no way to change a slider, and nothing in the dump reports the clock, the light, the music or the volumes.

The game scene now builds a `GameTimer`, a `SunLightSystem` with a global `Light2D`, a BGM manager, time-dependent objects and a street lamp. The new clock tests need to see all of these. I am adding a `slide <name> <value>` command. It finds a visible, interactable `Slider` with that name, sets `value` directly, and then settles like a button click. Setting `value` should fire the slider's value-changed callback, which is probably how the settings panel pushes the volume to the managers. Simulating a drag along the slider would depend on its size and layout for no benefit. If no interactable slider with that name is visible, the command returns "no slider <name> on the screen", in the same style as the button messages. The value is parsed with the invariant culture.

I am adding several lines to the main-game part of the dump. The clock line prints `SystemTimeNow` as HH:mm, the section index, a readable name and `XdayInGame`. The name table begins with "none" and is indexed with section + 1, so a section of -1 (no section yet) maps to "none" and not to an out-of-range index. The light line prints `SunLightSystem.DisplayedTimeSection` and the colour of the `Light2D` found in the scene. The time-objects line lists the visible `ObjBasedOnTimeSec` names plus the child transforms of visible `FurnitureLight`s whose names end in "Light". Since `GetComponentsInChildren` skips inactive children by default, the lamp's light should appear only while it is switched on. The music line lists the clip names of playing `AudioSource`s under the BGM manager. A playing source with no clip would throw there, so I should check that the manager always assigns one. The volumes line prints `BgmSliderVolume` and `SoundExfVolume`. Each line is guarded on its singleton or object existing, so the title scene and older scenes still dump cleanly. The exceptions are the time-objects and music lines, which print "none" when nothing is found.

The slider line changes too. Interactable sliders are printed as "slider" and the others stay "progress", so a test can tell controls apart from bars. All the F2 values use the invariant culture, so a machine that writes decimal commas cannot break string matching on values like "0.30".

Outside this file, the BGM manager's `Start` has to apply the saved music and sound-effect preferences. Otherwise a fresh session ignores saved volumes. The scene builder exposes the event ids, the music schedule and the light colours so tests can compare against them. The shared main-game startup moves into `TestGame`.

The tests should check several things. A save from a previous day starts a new game day, in the section for the current hour, and stores that section in the event store. After travelling to the yard, the light colour and the fireflies, butterflies and lamp match the section. The playing clip matches the schedule for the current hour. Sliding both volume sliders shows "volumes: music 0.30, sound effects 0.60". Saved preferences come back on the next start.